The tooltip mode names in the editor wrapper don't match the renamed enumeration values. The values are now Off, Default and Custom, where they used to be None, Autodesk and Network. The tooltip toggling should keep its current behaviour under the new names so the project builds and stays consistent.

ToggleTooltipMode always detaches _customTooltipsHandler from editor.PointMonitor first. It then switches on the mode. The None case sets RolloverTips to 0, and Autodesk sets it to 1. Network sets it to 0 and reattaches the custom handler. The TooltipMode enumeration is probably being renamed alongside other enums in this round of cleanup. I can see RepairLockOptions and DBObjectOpenMode being renamed in neighbouring utilities. So the switch labels have to follow: Off, Default and Custom. The comment that names the Network mode also needs to say Custom.

This is a rename only, so the behaviour per case stays identical. The remove-first-then-add pattern still guarantees the handler is never attached twice. Other callers that pass TooltipMode values, such as settings or UI code, probably need the same update, and I still need to check them. A test should assert, for each mode, the resulting RolloverTips value. It should also check that the handler is attached only for Custom and never twice across repeated calls.